When I delete a custom report design through the report handler and pass my own unit of work, the design goes away but its attached document (the stored .repx file in the reports document group) is not reliably found and removed with it. Deleting a report should clean up both the design and its document in the caller's unit of work, so no orphaned files or records remain.

In the delete path of the report handler, the design is deleted through the unit of work the caller passes in. The lookup for the matching Document (same Documentgroep as `_docGroepId`, RecordID equal to the design's ID) runs against the handler's own `_uow` field instead. When a caller supplies a different session, as a handler built with the default constructor probably forces, that query searches the wrong session. It may miss the document, or return an object from a session other than the one being committed, so `_documentBeheer.VerwijderBestand` does not act where the caller expects. The fix is to run that query on the `uow` parameter, so the design and its document are handled in one session. Whether other methods still use `_uow` where they are handed a unit of work needs a separate look.

The test should pin down the full round trip. It sets up the global data and a "Rapporten" document group, creates a `RapportDesign` with a linked Document in that group, and calls `DeleteReport(design, uow)`. Then, in a fresh unit of work, it asserts that neither the design nor any Document with that RecordID is left. It resets the global state in a finally block.